The door buttons in this multi-section room are placed where players probably cannot see or click them reliably. Each section should show a reachable DoorPlus and DoorMinus, so that moving to the neighbouring rooms works from every section, as it should in the other rooms.

For each of the seven sections, the room builds a "Door Plus" at RoomX[i] + 6.5 and a "Door Minus" at RoomX[i] - 6.5. Both sit at height 6 and depth 11.5, measure 1 by 3 by 0.2, and are solid and painted "door". At that depth and spread, the doors probably fall behind other geometry or outside what the camera frames for a section, so a click does not land on them. I am bringing them in to ±6 and depth 9, which should put them in front of the view while keeping their size, tags and paint. I am moving the doors rather than the camera because the section framing is probably used by the letter layout and by other behaviour, and moving the doors touches only these objects. The door layouts in the other rooms need the same check.

One edge case is the instructions window that opens on arrival. A click that closes it must not also open a door lying behind it. The tests should pin down two things. First, in every room other than the stickers room the DoorPlus and DoorMinus tags are clickable and lead to the neighbouring rooms. Second, a click on the window at the point nearest a door closes the instructions without showing loading.